Building a tool whose mechanism has no tool data info crashes. Inside the loop over child graphic components, the code always indexes the first tool data info. The build should carry on for such tools and treat the tool data as absent, rather than throwing.

Inside the loop over graphicComponent.ChildInstances, each child gets its tool data from GetToolData(Station.ActiveStation.ActiveTask, toolinfos[0].Name). When toolinfos is empty, toolinfos[0] throws an index-out-of-range exception, and the whole build aborts. The comment above the call already notes this. The simplest fix is to check toolinfos.Length > 0 and use null when there are no entries. I considered returning early or skipping the child. That would drop the frame mounting infos built from childgc.Frames, which don't depend on tool data. So I keep the loop running and pass null along. The lookup still goes through Station.ActiveStation; I'm leaving that alone.

Whatever consumes tooldata afterwards in the frame loop (MountingInfor setup and later use) probably needs checking for null handling. I'll update the comment to match. A test should build a tool with an empty toolinfos and assert that no exception is thrown, that mounting infos are still created for each frame, and that the tool data is null. A second case with one info should still resolve tooldata by toolinfos[0].Name.